The database helper in the ADMIN project repeats the same open-connection, execute, catch, and log block in DB_READ, DB_ExecuteNonQuery, and DB_ExecuteScalar. Because each copy is kept up by hand, the error handling can easily drift between them. The three calls should keep their current results: false or null on failure, lastError filled in, and a DB_PROCKI log entry with the command text. The error path should be written once so it stays the same for every call.

Right now each public method first calls open(), which clears lastError, opens the connection if it isn't already open, and on failure calls error(). error() sets lastError to the exception message and logs it with the "DB_PROCKI: " prefix and the command text in brackets. Each method then has its own try/catch around the actual execute call, which routes through error() again. So there are two try blocks for each call and three copies of the same shape. I'll merge open and error into one private run(Func<object>) that resets lastError, opens the connection if needed, calls the delegate, and on any exception records lastError, logs it the same way, and returns null. The open step and the execute step then share a single catch, and the behaviour stays the same.

DB_ExecuteNonQuery needs a lambda because ExecuteNonQuery returns int and that has to be boxed to object. ExecuteScalar and ExecuteReader already fit Func<object> as method groups. For DB_READ I cast the result back to SqlDataReader. On failure that cast gives null, so I have to check myReader for null before reading HasRows, which keeps the old result of false. That path also leaves myReader set to null, which it probably wasn't before, so Dispose and any reader callers still need a look. A test should check that each method returns false or null, fills lastError, and writes one log line both when opening fails and when execution fails.